Three small faults in the main form need fixing. The communication worker swallows every exception silently and goes straight into its next pass, so a repeating failure spins the loop at full speed and leaves no trace in the log. Modify Load rescales each repetition by the station's current load, not the load that repetition was stored with, so the power and force values come out wrong. The NumericUpDown step helpers can throw when an increment overshoots Maximum or Minimum. The worker should log failures and keep its pace. Rescaling should use each rep's own load. Stepping should stop at the bound.

The DoWork loop in bwCommunic polls every 100 ms, and a bare catch wraps each pass. When something throws, such as a bad message or a UI call failing, the loop skips its normal wait and starts the next pass at once. A persistent fault therefore becomes a busy spin with no diagnostic. I still want the worker to survive every exception, because it must never exit. So I catch Exception, pass it to LOG.Debug, and sleep 100 ms in the catch, matching the normal polling interval. I use Debug rather than Warn or Error because a fault that repeats every pass could flood the log at a higher level. I also rewrite the summary comment, which currently says exceptions are swallowed.

In modifyLoadToolStripMenuItem_Click the factor is newLoad / Loaded. Loaded is a single value, but each repetition row carries its own N_LOAD_REP_IN, and reps in one table can have different loads. Rescaling several reps, or any rep recorded at a different load, uses the wrong base. The fix is to read the row's N_LOAD_REP_IN before it is overwritten and divide by that. Order matters: the factor has to be computed before newLoad is written into the row, or the factor collapses to 1. I read the cell with Convert.ToDouble. Another changed file switches from parsing the ToString() text to Convert.ToDouble as well. A stored load of zero still produces an infinite or NaN factor, and the comment keeps that warning, now phrased in terms of the rep's stored load. The doc comment also stops naming Loaded.

AddNUDValue and SubNUDValue check that Value is below Maximum (or above Minimum) and then add or subtract Increment. When the gap is smaller than Increment, the Value setter rejects the result. Clamping with Math.Min against Maximum and Math.Max against Minimum keeps the existing guard and lands exactly on the bound. The comment that documents the throw gets replaced with one that states the clamping.

For tests: stepping a NumericUpDown whose value sits within less than one Increment of Maximum should end at Maximum without throwing, and the same holds for Minimum. Modifying two reps stored at 100 and 50 to a new load of 100 should give factors of 1 and 2 respectively. The updated N_LOAD_REP_IN must read the new load afterwards. The worker fix is hard to unit test. At minimum, an injected exception in the pass should be logged once per pass, with roughly 100 ms between passes.